A spore that passes a grey cell, gets dropped from it, and later comes back does not count toward the cell again, so the cell's fire stays off when it should light. Returning spores should count like fresh ones, and a level-play test should cover this.

In autoRotate, a loop goes through otherSpores and removes each entry from spores. The otherSpores list itself is never emptied afterwards. Its entries probably stay there from one update to the next, so a spore that was dropped once keeps being taken out of spores every time it would be counted again. That would explain why a spore coming back to the cell never relights it. The simplest fix is to clear otherSpores right after the removal loop, making it a per-pass scratch list. Guarding each removal or rebuilding the list somewhere else would add state without need. I still need to check that nothing reads otherSpores after that point in the same pass.

The test goes in LevelPlayTests after the grey-cell fire checks. It shoots a Green spore from (-3, 0, 0.95) toward (3, 0, 0.95) so it passes the cell. The test asserts fireOn after 22 frames and expects it off again after 40 more frames, once the spore has gone past and been dropped. It then points the spore back along -x with velocity (-6, 0, 0) and asserts fireOn after 24 frames. That last check is what shows a dropped spore can count again.